The rounded-corner control code leaks GDI resources. Every time the round-corner path is rebuilt, the old path is abandoned undisposed. Every border paint creates a pen and brush that are never released. Over long sessions with frequent resizes and repaints, GDI handles pile up. They should be released promptly.

Right now createRoundCornerPath assigns a fresh GraphicsPath to _graphicsPath without touching whatever was there before. That path probably gets rebuilt often, maybe on each resize. Every call leaves a GDI+ object waiting for finalization. The border painting is worse. It builds a SolidBrush just to pass into the Pen constructor, then drops both after DrawPath. That happens on every paint, with nothing disposed.

For the path, I'll dispose the existing _graphicsPath, guarded by a null check for the first call, before creating the new one. For the pen, I'll use the Pen overload that takes a Color directly, which removes the brush entirely. Then I'll dispose the pen after drawing. A using block would also cover the exception case, but an explicit Dispose right after DrawPath is enough for this method. The final path also needs disposing when the control goes away, and that code still needs a look. A test can repeatedly rebuild the path and repaint, then check that the process GDI handle count stays flat.